When the form's online status or an upgrade restart is triggered from a background timer rather than the UI thread, the code touches the label and closes the form directly. That can throw cross-thread exceptions or leave the window in a bad state. The status label should update reliably and the upgrade restart should close and restart the application cleanly, whichever thread starts it. A failing status query should still be tolerated as it is today.

SetOnlineShow currently sets lblSystemMsg.Text and Enabled inline and calls ExamHelper.GetBuyMessage() while doing so. The upgrade branch likewise sets DialogResult to Retry, calls Close() and then Application.Restart() on whatever thread it runs on. Both paths are probably reached from a timer callback, which is not the UI thread, so WinForms may reject the control access or behave unpredictably. My plan is to wrap the UI work in a MethodInvoker and marshal it when InvokeRequired is true, and run it directly when it is false, so callers on the UI thread behave as they do now. For the label I use BeginInvoke, because the timer has no reason to wait for a text update. For the restart I use Invoke, so the background path blocks until DialogResult, Close and Restart have happened in order on the UI thread, and any exception comes back to the caller. ClearDataWhenUpgrade stays where it is, before the restart.

I deliberately call GetBuyMessage on the calling thread, outside the delegate. If it ran inside a BeginInvoke delegate, a slow query would stall the UI, and a thrown exception would surface on the UI thread instead of in the timer's catch that swallows it today. The text values stay as they are. A test should call SetOnlineShow(true) and SetOnlineShow(false) from a worker thread and check that no cross-thread exception occurs and the label ends up with the expected text. It should also check that a throwing GetBuyMessage stays on the caller, and that the restart path runs Close on the UI thread.